The setup form's two setup methods have cryptic two-letter names (hp and hq). They say nothing about what they do, and the comments that point at them are just as unclear. We want names a reader can follow at a glance, in line with the conventional form-setup naming used by the other dialogs, so the constructor's order of steps reads plainly.

The SetupForm constructor sets the border style and icon, then calls hp. Per its doc comment, hp creates the controls and fills comboBox1 with the sides of the game. When the game id starts with the tertiary prefix, the constructor clears comboBox1 and adds three fixed items. It then calls hq, which fills the level combo from the main window's list modes and the colour, start and team combos, each ending with Random. After that it sets defaults counted from the end of each list. The names hp and hq hide all of this, and the comment about replacing "whatever hp() put in it" means nothing without opening hp.

I'm renaming hp to InitializeComponent, the usual name for a WinForms form's control-creation method, which the other forms here are also moving to. hq becomes FillCombos, which says what it does. This is a rename only, so the call order and the prefix branch stay exactly as they are. The comment that names hp has to be updated too. I should check that nothing else in the partial class already declares InitializeComponent, or the build will fail. No behaviour changes, so the check is that the form builds and the combo boxes fill the same way as before.